This file imports several namespaces it no longer uses, and aliases PeptideState to MsLib.State.PeptideState. That clutters the header and ties the file to namespaces that are being reorganised elsewhere. Only the imports the file actually needs should remain, and its behaviour must not change.

The header currently pulls in BaseLibS.Data.Fragments, MaxQuantLibS.Global, MaxQuantLibS.Quant, MsLib.Chem, MsLib.Data.Peptide.ProticBuilding, MsLib.Data.Search, MsLib.Sites and MsLib.Sites.Info, plus the PeptideState alias. Work around it is moving into other places, such as the new MsLib.Search and MaxQuantPLibS.Search types and the ServerSessionProxy partial. This file's remaining body probably no longer touches those namespaces. Trimming the header now keeps the file from holding on to namespaces that may shrink or disappear.

I want a real cleanup, not a suppressed warning. I will keep the namespaces still in use (Mol, Parse, Base, Basic, Data, Table and the MsLib.Data families) and the existing pragma. The risky cases are silent ones. A dropped using can hide an extension method, and the compiler may then pick a different overload. Dropping the alias is only safe if no PeptideState reference is left here, or if any remaining one resolves to the same type. I need to search for both. The check is that the project builds without new errors and that table output stays the same.